UI tests that drive a modal window, such as the one that opens the customer address list (KIT.PersonVerwaltung.Allgemein+Kunde) and waits for it to appear, can hang forever. That happens when the window never shows, never closes, or another box pops up. A hung test blocks the whole run. Such a test should instead fail within a couple of minutes and say what got stuck.

Right now this test starts a 300 ms WinForms timer. On each tick it looks for a visible PersonVerwaltung form and, after a few ticks, closes it. Then it calls container.Plugin.OpenModal() and returns. If the form never appears the tick keeps returning early, and if the closing does not end the modal loop, OpenModal never returns. The helper that other files now use, Part006.OwnDomainHost.Bounded, wraps a single action. But this test already has its own tick driving the user steps. So I count ticks in that same handler: more than 400 ticks at 300 ms is about two minutes. At that point I record a message that tells "list not shown" apart from "not closed", stop the timer, and hide every visible form, top one first, via BeginInvoke. Hiding ends the modal loop; closing could raise another question.

After OpenModal returns, a set stuck message becomes a TimeoutException. The using block still disposes the container first. A test should pin down that a form which never appears fails with that message rather than hanging.